Several view models carry small bits of noise that make the code harder to read and trigger analyzer warnings. There is a local variable that is assigned but never used, a zero-length time span spelled out with a constructor in every cache-fetch call, redundant nullable casts in the stock-take item filters, and a few parameter and local names that break the usual naming style or are misspelled. I want these tidied so the code is easier to read and review. Nothing about how the screens load, cache, filter or save data should change.

In the stock take detail view model, the block that builds the display strings assigns DateTimeCaptured to a local dateTimeCaptured and never reads it. The statement after the next one calls DateTimeCaptured.ToString() directly. The local can go, provided reading DateTimeCaptured has no side effect the assignment was relying on. It is probably a plain property, but I want to check its getter before removing the extra read.

Every GetAndFetchLatest call decides staleness with DateTimeOffset.Now - offset > new TimeSpan(0, 0, 0). TimeSpan.Zero is the same value and states the intent directly: any cached copy older than now counts as stale. The comparison stays a strict greater-than, so a cached entry stamped at exactly the current instant behaves as before. The same expression appears in the stock takes, stock take items, equipment, job cards, mass inventory movements and movement items loaders, so I change all of them together. Replacing the lambda with a shared helper is not worth it for such a simple expression.

The four stock-take item filters (FilterStockTakeItem, filterItems, filterStockTakes, filter) cast i.StockTake to Guid? before comparing it with null. StockTake is probably already a nullable Guid, given the later (Guid) cast. If so, the cast adds nothing and i.StockTake == null means the same thing. Even if the property were a non-nullable Guid, the null comparison would still be false in both forms, so the result is unchanged. Each condition also tests the same thing twice on both sides of the OR. That is redundant but harmless, and I am not changing the logic here, so I leave it and may come back to it separately. The filters themselves could probably be merged into one, but that is a larger change than this cleanup.

Other files get the same style fixes. The PascalCase parameter in CreateMassInventoryMovement and UpdateMassInventoryMovement becomes camelCase, which also keeps it from shadowing the type name. currentJobCardEmployeers becomes otherJobCardTeamEmployees, which matches what it holds, and checklistExist becomes existingChecklist. Every use of each renamed name has to be updated. Tests should pin down unchanged behaviour. The filters return false when StockTake is null, true when it equals Oid, and false otherwise. The cached list is still replaced by the fetched one, and a null fetch still leaves the list as it is.